When a service call fails, the proxy client reads the error body to build a fault. If that body is not JSON, is the JSON literal null, or is a JSON object with nested objects or arrays, the caller gets a JSON exception or a NullReferenceException instead of a fault. Every error response should end up as a FaultException. Use the structured fault if the body has one, otherwise its "Message" value, otherwise the raw text. This lets callers handle server errors in one consistent way.

In this file, both error paths call JsonConvert.DeserializeObject<TorvonixFaultException> on the response text. They then read faultException.Message without a null check. Then they deserialize the same text again into a Dictionary<string, string> and call ContainsKey("Message"). Bad bodies break this in three ways. Non-JSON text throws from the first deserialize. A JSON null literal gives back a null fault, so reading .Message throws. Nested objects or arrays throw from the dictionary deserialize. In each case the raw-text fallback at the end is never reached.

I want one helper, ReadErrorBody<T>, that deserializes with ClientConfigurationProvider.ReadSerializerSettings and returns null when parsing fails. The call sites then become null-tolerant: faultException?.Message is checked, and the dictionary is coalesced to an empty one. That means an unparseable body drops through to the raw-text branch without any new branching. I could wrap each block in its own try/catch, but several proxy classes repeat this same two-step parse. A shared helper keeps their behaviour the same and keeps the catch narrow. It should probably catch only JSON-related exceptions, so that real bugs are not hidden. The other proxy files need the same edit, and their comments need fixing wherever they still say the call throws.

Tests should cover five bodies:
- a valid TorvonixFaultException body gives its typed fault
- a flat object with a "Message" key gives a FaultException carrying that text
- plain text gives a fault with the raw body
- the literal null gives a fault with the raw body
- an object with a nested object or array gives a fault with the raw body and no JSON exception